The write-calibration mode/status handler reacts to generic Begin and End sequence states. These do not say whether a write is running or the device has gone idle. It should finish the write exactly when an active write returns to idle, consistent with the other sequence handlers.

Today the handler sets bCurrWriteCalStateActive on Sequence.Begin. On Sequence.End, if that flag is set, it clears the flag and wraps up the write. For every state other than End, both in the normal path and in the catch block, it calls DOAction(Sequence.Action) on seqCurrWriteCalModeStatus. The trouble is that the project's handlers key on different pairs of states: Begin/End here, Error/End, Failed/Success, Aborted/Success and Failed/Idle elsewhere. None of these pairs says what is really happening. I am moving every handler onto the same IDLE/READ_ACTIVE/WRITE_ACTIVE states rather than tweaking this one, so they all speak one vocabulary.

Here, Begin becomes WRITE_ACTIVE and End becomes IDLE, in the switch and in both guard conditions. The Action call itself stays as it is. The flag logic is unchanged, so an IDLE with no WRITE_ACTIVE before it is ignored. A second IDLE also does nothing, because the flag is cleared first. Tests should cover three cases: WRITE_ACTIVE followed by IDLE wraps up exactly once; a lone IDLE does nothing; and every non-IDLE state, even when an exception is thrown, still triggers Action.